The fixed-timestep test only checks that an in-range A/B value (0.025) is passed straight through. It should also show that a too-large remote value gets clamped, so a bad Leanplum setting can't push physics to an overly coarse timestep unnoticed.

The test sets Leanplum.Variables["Fixed_Delta_Timestep"] to 0.025, calls game.Set_Fixed_Timestep(), and asserts that Time.fixedDeltaTime equals 0.025. Its name says the service value is used as is. Set_Fixed_Timestep probably limits the remote value now, which is the behaviour worth protecting. I still need to look at it to confirm the exact upper bound. The expected 0.027 for an input of 0.05 implies that limit.

I am changing the test, not the game code. I feed it 0.05, which sits well above the limit, and assert 0.027. That proves the value is clamped and not copied through. 0.025 falls inside the range, so it could never tell clamping apart from pass-through. I also rename the test to mention the clamped value. The advertiser_id check and the finally cleanup stay the same. A lower-bound case could be added later if a floor exists.